The retail sales forms no longer build against the shared library's enums. This form refers to enum members by names the library does not define, probably Duoc and Khong on the configuration enums and DuplicatedKey, MissingInput and Warning on ExceptionType. Other retail forms have the same problem, each with its own spelling. Every reference should use the member names the library actually defines, so the project compiles again and every form uses one vocabulary for allow/deny settings and exception kinds. The user-visible behaviour of saving, validation and stock checks should stay the same.

Today this form compares configuration values against members named Duoc and Khong. The settings involved are DuocLuuHDBLKhiKhahDuaThieuTien, DuocPhepXuatHangAm, MoXoaHangCanQuetThe and KiemTraHoaDonBanLeKhongLuu. The form also throws and catches CustomException with ExceptionType members DuplicatedKey, MissingInput and Warning. The sibling forms use yet other spellings for the same ideas: Khong, KhongDuoc, Error, VerifyInfo, User_Input_Missing, plus EditState.View and EditState.Insert. The names the library uses are probably DuocPhep and KhongDuocPhep for the allow/deny enums, and LackOfInputInfo, InvalidInputInfo, GeneralUserError and SoChungTuDaCo for exception kinds. Each reference needs to map onto one of those.

For the configuration checks the mapping is direct. Duoc means "allowed", so it becomes DuocPhep. Khong on DuocPhepMoXoaHangCanQuetThe becomes KhongDuocPhep. I am only renaming, not changing what each comparison tests. The cash check still runs when the short-payment setting equals the "allowed" value. The stock check still returns true early unless negative stock is "allowed". In the sibling forms both checks are keyed on the "not allowed" value, so the sense here looks inverted. Whether that is correct still needs a separate look, and I will not fold a behaviour change into a rename.

The exception kinds need more judgment. Every validation throw in the input check except the discount one covers a missing number, date, customer, warehouse, tax rate or item line. I map all of these to LackOfInputInfo. The discount-exceeds-total case is really invalid input rather than missing input, but it currently shares MissingInput with the others. Keeping it in the same group preserves whatever the catch side does today. One sibling form uses InvalidInputInfo for this same block, so the forms will still differ there. The out-of-stock throw used Warning, and I map it to GeneralUserError, which is how another form now treats its user-facing validation errors.

The duplicate-number retry is the riskiest edge. This form catches a CustomException whose kind is a duplicate key, then regenerates the invoice number or bumps the issue voucher number and retries. I map DuplicatedKey to SoChungTuDaCo because that name says "document number already exists". A sibling form keys the same retry on GeneralUserError, though. I need to check which kind the save path in the data layer actually throws on a duplicate number. If it is not SoChungTuDaCo, the retry here silently stops firing and the user gets a raw error instead. Any handlers that switch on ExceptionType to choose message styling also need checking against the new names, so the stock shortage is still shown as a plain user message.

Beyond this file, every other retail form and any shared helper that references the old member names has to move in step. Some of those forms are unseen, so I will search the whole solution for the old names rather than trust a partial list. The comments in this file still say "equals Duoc" and "equals Khong". They describe the meaning correctly, but I may adjust the wording so they match the new identifiers.

A test should first confirm the solution builds. After that it should pin down several behaviours: a blank number, date, customer, warehouse or tax rate raises a CustomException with LackOfInputInfo; a stock shortage raises GeneralUserError with the "Không đủ hàng" message; the short-payment, negative-stock, delete-requires-card and unsaved-invoice logging branches are taken for the same setting values as before; and a forced duplicate invoice number still triggers the renumber-and-retry path.